The tavern tests and the tower tests each carry their own private copy of the helper that spawns a bare tower for a test. The two copies are identical. That duplication invites drift, and any new test file that needs a tower would have to copy it again. We want one shared way to spawn a test tower, used by both test classes, with the tests behaving as before.

Right now TavernTests and TowerTests each define a static NewTower(name). It instantiates Resources.Load("Buildings/Tower") at world position (79, 68, 0) with no rotation, takes the TowerManager, and calls initTower with the name, Map.towerStats[name] and the object's position. The bodies are the same, so the fix is to move the helper onto the shared Play test driver as a public static method and call it as Play.NewTower from both classes. I'm choosing Play over a new base class because both test classes already go through Play. Inside Play I'll read the stats through Find<MapManager>("MapManager").towerStats rather than a Map field. That probably resolves to the same MapManager the tests reach as Map, but I should check that Find is a static member that can be called from a static method, and that it returns the live instance once Battle() has run.

The helper only works after a battle scene is loaded, because it needs the MapManager and the tower stats. Every current caller calls Battle() first, so nothing changes for them, but the doc comment should say the tower has no site or builder. No new test is needed. The existing tests that load heroes, check compatible towers and run upgrades act as the check that the shared helper builds the same kind of tower the local copies did.